In the can-hit minigame, a player's best score is saved only when the stage clock runs out. If the player leaves a stage early, by confirming a restart or by going back to the main menu, that stage's points are lost. They are not stored as the local best and not reported to the Game Center board. A good run cut short should still count as the player's best.

Right now the only place that compares m_nPoints with m_nHiScore is GameOver. When the points are higher, it raises m_nHiScore, stores it under CK3HiScore, reports it to CK2_Minigame, and fires EventNewHiScore. Then it fires EventGameOver. A confirmed restart goes through StartGame, which cancels slow motion and resets the stage. A confirmed "back to main menu" goes to EvYesBackToMainMenuPressed, which just loads level 1. Neither path ever checks the score, so the points from a run the player abandoned are thrown away.

I'll move the compare-and-store block into its own method. GameOver will call it before raising EventGameOver, so the game-over order stays the same. StartGame will call it first, before anything is reset. The menu handler will call it before Application.LoadLevel. Calling it from StartGame also covers the very first start, and the Play after a game over. Both of those are harmless: either points are still zero, or they were already stored, so the strict greater-than test does nothing.

An open question is whether EventNewHiScore firing during a restart or a menu exit shows anything odd. It probably just updates the "my best" label, and that is what we want. The Board helper moves up to the shared test base so the minigame tests can read the board.

A test should cover three things. First, leave by the menu after scoring and check the best on return. Second, restart after a higher score and check the best right away. Third, let a lower run time out and check that the best stays put, that the new-hi-score marker stays hidden, and that both the pref and the board hold the higher value.